The dialogs report their result through an error-status enum, but each form uses its own spelling of the values: ERR_STATUS_OK, ES_Success, ErrorStatus_Success, Cancelled, FAILED and so on. These do not match one shared definition. The goals are one consistent set of names everywhere, so the project builds again and results can be compared reliably.

This folder-selection form sets m_ErrStatus to DS.ErrStatus.ERR_STATUS_CANCEL when it initialises and in btnCancel_Click. It sets ERR_STATUS_OK in btnOpen_Click and ERR_STATUS_EXPORT_TO_DISK in btnExportToDisk_Click. The other dialogs name the same concepts differently, which suggests the enum has been settled on short names. Those names are OK, Cancel, Fail and OpenFromDisk, and the old spellings probably no longer resolve. I'll switch this form to them rather than add aliases, because aliases would keep the inconsistency alive.

The export button needs care. No ExportToDisk member fits, and the closest value the caller can act on is OpenFromDisk. I still need to check that whoever reads m_ErrStatus from this dialog handles OpenFromDisk as the "go to disk" path. The default in the constructor stays Cancel, so closing the window without pressing a button still reads as a cancel. A test should pin down each button's resulting status, and that an unpressed close yields Cancel.